When the XML buffer loads from an embedded resource, the stream it opens is held in a local named `e`, the same name the catch clause uses for the exception. This reads confusingly and invites mistakes. The stream needs a descriptive name, with behaviour unchanged.

The resource branch takes the stream from `GetManifestResourceStream(fileName)` on the `XmlBuffer` assembly and stores it in a local called `e`. It then passes that local to `XmlReader.Create` with `CloseInput = true`. The catch right below declares `Exception e` and wraps it in an `XmlBufFileException`. The two scopes are siblings, so this probably compiles. Still, a reader scanning the block sees one name meaning a stream in one place and an exception in the next. Anyone who later touches either variable could easily reach for the wrong one.

I only rename the stream to `resourceStream` and leave the catch's `e` alone. That is the idiomatic exception name, and it keeps the wrapping code as it is. Nothing else refers to the stream local, so no other code has to change. Behaviour stays the same. A null stream for an unknown resource name still makes `XmlReader.Create` throw, and that error is still wrapped. A test could pin this down by checking that an unknown resource name produces `XmlBufFileException` with the original error as its inner exception.